The browsing list view has two display faults. A column whose Name is not a Guid, such as an empty name, is handled differently from a column the type simply does not declare. Also, when an existing row is refreshed and its value in the sorted column changes, the list is not re-sorted. Both columns and ordering should stay correct.

When the column loop reads each header's Name, it falls back to Guid.Empty if the Name is null or not a valid Guid, and then jumps straight to the next header with continue. The comment says the skipped column still counts towards the index, but the loop body that fills a column never runs for it. That probably means no sub-item text is produced for that position. I want such a column to take the normal path with Guid.Empty so it ends up blank, the same as any column the type does not declare. That is simpler than a special case. I still need to check that IsDisplayNameGuid and the lookups after it treat Guid.Empty as "no value" and do not match anything.

In the update path, a matching existing item is only dropped from listViewItems. Nothing checks whether its sorted-column text moved. I plan to compare contentBeforeUpdate with GetValueInColumn for sortedColumnIndex, and set needToSort only if it is not already set. I should confirm that contentBeforeUpdate is captured before this item is refreshed. Tests should cover a header with an empty Name sitting between declared columns, and a refresh that changes the sorted value but adds or removes no rows.